Across the shared BaseCode6 library, almost every catch block copies the caught exception into a throwaway local (named exc, ex2, e or logEx depending on the file) only to hand that copy to WriteToLog by reference. The copy adds nothing. It doubles the noise in dozens of handlers, and the inconsistent names make it harder to scan them or search across them. I want these handlers to pass the caught exception straight to the logger. Logging, error flags and return values must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each handler in this file follows the same shape. It calls ProjectData.SetProjectError(ex), declares a local (here named exc) initialised to ex, and passes that local by ref to gLogs.WriteToLog with a show-messages flag and an empty prologue. It may reset a result such as success, layoutFile, selItem, outFile, result or the email templates, and then calls ProjectData.ClearProjectError(). The local exists only because WriteToLog takes its exception parameter by ref. The catch variable itself is an ordinary assignable local in C#, so it can be passed by ref directly. Nothing else reads the copy.

I could instead change WriteToLog to take the exception by value, since the copies hint that nothing needs the ref. That would touch the logger's signature and every caller, including other logging entry points such as mData.WriteToLog and the unqualified WriteToLog in the log class itself. It would also risk breaking callers elsewhere that I haven't audited. Keeping the signature and passing ex by ref gives the same tidiness with a much smaller blast radius. I'm applying the same edit in this file and in the sibling files that use ex2, e or logEx, so every handler ends up written the same way.

The one semantic difference is that if WriteToLog ever assigns to its ref parameter, that assignment now lands on ex instead of a discarded copy. I still need to look at the logger bodies to confirm they don't reassign. Even if they did, it would probably be harmless here. SetProjectError has already received the original, and in this file nothing after the log call reads ex. Only ClearProjectError and simple result resets follow.

The ReadFieldNames handler in a sibling file needs a closer look, because it used the copy twice. Those two uses sit in the two branches of the readFieldNamesTryCount < 5 check, so each run logs once. In the retry branch, the recursive ReadFieldNames call happens after logging and does not take the exception. Passing ex in both branches keeps the prologue text and the try counter exactly as before. The handlers that carry explanatory comments, such as the one that clears removeList and the one that zeroes returnVal, keep those comments and their ordering relative to the log call.

Ordering matters elsewhere too. Some handlers reset success, layoutFile, selItem, outFile, result or the email templates before logging, and some after. I'm leaving each where it is, so a logger that shows a message box sees the same state it saw before. The show-messages arguments also stay as they were: true, false, or the caller's showMessages. A few handlers in another file have no SetProjectError/ClearProjectError pair, and they stay without one.

There's little to unit-test since behaviour should be identical. The build compiling with ref ex is the main check. A useful test would force an exception through one of these methods and assert three things: WriteToLog receives the very same exception instance, the show-messages flag matches the handler's, and the method's return or out values (false, empty string, null table) are unchanged. For ReadFieldNames, a test should pin down that the retry path still logs with the TRY# prologue and the counter increments.